When an apartment plan extends further to the negative side of the origin than to the positive side, the minimap scale comes out too large, so the viewer's marker can be placed beyond the map texture's edge. The scale should fit the side that reaches furthest from the origin, keeping the marker on the map.

Today the half extent per axis is taken as the larger of max and min of the world bound from Utils.findMinMaxRecursive, times 1.02. For a plan centred around the origin, min is negative, so the max of max and min is nearly always just max. The negative side is ignored. If the plan is shifted toward negative x or z, for example its position moved to -2 on x, its reach on that side is larger than max. The scale, 1 over twice the half extent, then comes out too big, and a viewer standing near the far negative edge maps outside the texture.

The fix is to compare max with -min, so each axis uses its true furthest distance from the origin. I keep the origin-centred assumption and the 2% margin rather than re-centring the map on the bound's midpoint. Re-centring would change how marker positions are computed elsewhere and probably needs a separate look. I also update the comment to say max and -min.

A test should move the apartment to negative x and place the viewer near that edge. It then checks that transMark's local x stays within half the map texture's width.